The scripted paths through the game's opening screens are kept privately in the job tests: splash to infinite mode, splash to the tutorial select screen, and the month 1 touch lesson, which is written out inline in one test. New test classes covering the rules behind the jobs need the same paths, and copying them would let the copies drift apart. The paths should be shared, with each existing test still scripting exactly the same steps. The infinite mode test should also check that holding a side of the screen actually turns the circles, not only that they start in place.

Right now `JobTests` holds two private static arrays, `ToInfinite` and `ToSelect`. Each is a short input script: wait on the splash, tap right, wait, press `InfiniteButton` or `TutorialButton`, then wait for the scene. Many job tests start from one of them. `ATutorialRoundExplainsClearsOffersNextAndEndsOnAHit` spells out month 1's lesson in full, from "wait 5" and a run of left and right taps through a final "wait 2". I want to write rule tests that go to the select screen and play that same lesson. I'd rather not copy the arrays, because if the timing changes in one copy it won't change in the others.

`Session` already exposes a shared script, `Login`, as a public static array with a doc comment. That is the natural home for these. I'll move both navigation arrays there unchanged and add a third array for the lesson, with the same taps and waits in the same order. The job tests then refer to them through `Session`. `Session` is the harness the job tests already build, so this needs no new base class or helper file. The spread syntax the tests already use carries over directly, including the `Take(1)`/`Skip(1)` split in the music test.

The tutorial round test has to script exactly what it did before. Its inline steps match the lesson array one for one, and the "show" that followed stays after the spread, so the shows it indexes are unchanged. Every other test except the infinite mode one only changes the name it spreads.

In the infinite mode test, the only circle check today is the starting position, (1.5, 0, 0) for `CircleR` and (-1.5, 0, 0) for `CircleB`. Nothing checks that input moves them. I'll add "hold right 0.5" and a second "show" right after the first one. After that show, `CircleR` should read pos (0.08, -1.5, 0) and turned 273. That pins both the direction of the turn and the angle reached for half a second of holding.

The extra show shifts the indices. The rest of the test reads the game-over screen as `shows[1]` and compares `GameOverScore`, `GameOverHighScore` and `NewScore` against it. I'd rather not renumber all of that, so I'll skip the first show. The hold becomes `shows[0]` and game over stays at `shows[1]`. The two starting-position assertions then read the unskipped first show directly. The hold also pushes the "wait 60" half a second later. The round should still end on a hit within that window, but I'll watch that the game-over show and the single "/add/Bob/" upload still line up. The call list also gets long enough that I'll break it over two lines.

What the tests should pin down: every existing assertion still passes with the shared scripts, which shows the move changed no steps. The new turned position catches a regression where holding a side no longer rotates the circles, or rotates them the wrong way. The new rule tests then rely on the same navigation and lesson that the job tests already prove.